The designer code of the activities filter form no longer compiles. Four address and responsible-person search boxes (from/to responsible, from/to address) still set their search column to KontaktViewListSortColumns.Nachname. The contact sort-column enum now names the surname column Zuname, alongside KontaktNummer and MatchCode. The form must build again, and these four boxes must keep searching and displaying by surname as before. No layout, tab order or other behaviour of the form should change. It matters because the activities module, and any build that includes it, is blocked until this is fixed.

The designer file sets the SearchColumn of four contact text boxes, TextBoxVerantwortlicherVon, TextBoxVerantwortlicherBis, TextBoxAdresseVon and TextBoxAdresseBis, to KontaktViewListSortColumns.Nachname. All four are surname lookups. The contact text box control now switches on KontaktNummer, MatchCode, Zuname, Vorname, PLZ and Ort, and there is no Nachname among them. So these four assignments refer to a member that no longer exists, and the form fails to compile. Other forms are being aligned to the same names in the same way: Nummer becomes KontaktNummer, and Matchcode becomes MatchCode.

The fix that keeps the meaning is to point all four boxes at Zuname. In the control, Zuname shows kiv.Zuname, which is the surname the boxes showed before. One alternative would be to add Nachname back to the enum as an alias. That would leave two names for one column, and the project is clearly moving to a single vocabulary. Switching these boxes to MatchCode or KontaktNummer would also compile, but it would change what users type and see, so I rule it out.

Setting SearchColumn in the control also sets TextAlign: right for KontaktNummer, left for everything else. Zuname therefore gives left alignment, which suits text fields. The setter also sets Text from GetTextValue(). With no KontaktView or DefaultValue bound it returns an empty string, so it agrees with the Text = "" set right after. MaxLength stays at 35, and location, size and tab indexes stay as they are. The only thing I change is the enum member. The Windows Forms designer may rewrite this region later, so I keep it in the form the designer itself produces.

Elsewhere, I still need to search the project for any remaining uses of Nachname, Nummer or Matchcode as KontaktViewListSortColumns members, including in hand-written code behind this form. The build will catch any that are left. A useful check afterwards is to open the form and confirm four things in all four boxes: typing a partial surname and pressing Enter resolves to the right contact; F10 opens the selection sorted by surname; the tooltip shows the full contact; and Escape restores the default.